Clicking a test link on the generated Recent Tests page, or in the sample-tests table, does not reliably open that test. The links should produce a well-formed custom-scheme address that the handler can read, so that the chosen test opens every time.

Both link builders concatenate "garnelin://?opentest=" with a file path. The recent-tests one uses the absolute path from Path.GetFullPath, and the sample-tests one uses the relative path from MakeRelativePath. With only two slashes, what follows the scheme is read as an authority section that is empty and runs straight into the query. URI parsers and the embedded browser probably treat that inconsistently. They may drop or normalise the query, or reject the address, so the opentest value never reaches the navigation handler intact. Adding a third slash gives an empty host and a root path "/", which is a conventional, parseable form. The query then sits unambiguously after the path.

I prefer this over changing how the handler parses URLs. The generated HTML is the source of the malformed address, and both builders need the same fix. I still need to check that the handler extracts opentest from the query and does not compare the whole URL against the old prefix. A test should assert that both generated snippets start with "garnelin:///?opentest=". It should also check that the handler recovers the exact path, both for absolute paths containing a drive colon and backslashes and for relative paths.